The trace import editor reads its properties object by casting `SqlObject.PropertiesTarget` to `TraceImportProperties` with `as` in several places. These repeated, unchecked casts are noisy and can hide a wrong type. Exposing the target already typed as trace import properties removes them.

Right now `NotifySuccess` and the validation routine that clears `errorProvider` both take `SqlObject.PropertiesTarget` and apply `as TraceImportProperties`. If the target were ever some other type, the result would be null. The validation code then dereferences `tableProps.TableName` straight away, so it would throw a null reference far from the real cause. The cast exists only because `PropertiesTarget` is typed too loosely for this editor.

Rather than add null checks after each cast, I want `SqlObject` (or its `PropertiesTarget`) typed for trace imports. Then the compiler guarantees the type and both call sites can assign directly. That means changing the declaration of `SqlObject` or `PropertiesTarget` in the other files, which still needs a look, along with any other `as TraceImportProperties` uses of it. A test should confirm that validation still flags an empty `TableName` and that success still takes the profiler path when the profiler is selected.